The BrareRel code refers to the arc-reference side values and the cutting-list modes by English names. These enums only carry the Italian names, and they have no modes for profiles drawn without a reference, mirrored vertically or both ways. That code needs those names and modes to build and to keep the same stored numbers.

Today the reference enum names 1, 3, 4 and 5 as CameraEsterna, CameraInterna, AlettaInterna and IngombroMassimo. CuttingListMode stops at Fresatrice = 3. BrareRel reads the same numbers as the side block index + 1 in the arc values, under its own names. I add those names as aliases with the same values: OuterFlanges, Core, AbsolutePosition, InnerFlanges, HighestArcRef. One comment above them says how the numbers are read. I also add NoRef_VMirrored = 4 and NoRef_HVMirrored = 5. A separate enum with a mapping layer would duplicate the meaning and need conversions wherever values cross. Aliases keep stored and persisted numbers unchanged, and the Italian names keep working.

Core takes 2, and I still need to check whether an earlier member of the enum already uses that value. Duplicate values have side effects. Enum.GetName and ToString on a shared value return only one of the names, so anything that writes names out or compares them needs a look. A switch that lists both names of one value fails to compile. Any code that parses mode numbers, or rejects values above 3, probably needs updating for 4 and 5. A test should pin each alias to its numeric value and show that 4 and 5 count as defined CuttingListMode values.